When the Acomba Welmevex service is not running, the check handles it the wrong way round. A stopped service is only briefly waited on, and one that is already starting goes down the other path. A starting service should get a real wait of about ten seconds.

Right now, when `GetServiceStatus` for `ACOMBA_WELMEVEX_SERVICE_NAME` reports anything other than Running, the code waits only if the status is *not* StartPending. So a stopped or paused service gets the wait, and a service that is already starting falls into the else branch, which probably tries to start or otherwise recover it. The wait is also far too short: `new TimeSpan(10000L)` is 10,000 ticks, which is one millisecond, not the ten seconds the number suggests. I flip the comparison to `==` so that only a StartPending service is waited on. I build the timeout with `TimeSpan.FromMilliseconds(10000)`, because the tick-based constructor is what caused the unit mix-up.

`WaitForStatus` throws a timeout exception if the service does not reach Running within ten seconds. I still need to check how the surrounding code handles that. The status is queried again in each condition, so it can change between calls. Tests should cover three things: a StartPending service gets waited on, a stopped service takes the else path, and the wait lasts about ten seconds.